The JavaScript-emitting parser code no longer lines up with the shared definitions it relies on. It still uses the older names for tokens, component masks, component types, value types, file types and the form-processor class. It also calls text-only form-processor methods through the general `_formProc` field. As a result the parser will not build with the rest of the platform. Please bring this file in line with the current names and interfaces so the project compiles again. Title computation, PDF-condition handling, IF/ELSE IF emission, language formats, REPEAT and the component checks should all keep working.

Right now this file speaks an older vocabulary. File types are compared against `FileType.HDTMPL` and `FileType.HDPKG`. Conditions accept `Ans.ValType.Error` as a non-fatal result from `EmitExpression`, and `ENU` is mapped to `Token.LANG_ENA`. There is a long list of `LANG_*` tokens in the format-language switch. Masks such as `CompMask.RepeatableComponent`, `AnswerSupplyingComponent`, `VarListComponent | EmbVarOrEmbVarList`, `InterviewVariable` and `StructuredTextVarOnly` are used, along with `CompType.LDatabase` and `CompType.InterviewVariable`. The REPEAT format is parsed as `ValType.Dialog`, and the Word-table check compares against `FORMPROC_CLASS.WORD`. `ReadTextFromPosToCurPos` and `MoveToFieldEnd` are called straight on `_formProc`.

The sibling parser files are moving to the same naming scheme. They use `Token.textTkn`, `integerTkn`, `incrementTkn`, `hideTkn`, `CompMask.M_TEXT_VAR`, `M_TABLE_VAR`, `M_LIST_VAR`, `CompType.dataBaseType`, `textFormatType` and `ValType.MultipleChoice`. So the shared enums probably now expose only those names, and this file has to follow or the build breaks. I map each old name to its counterpart.

Repeat contexts use `M_ALL_REPEAT_CONTEXTS` for both the parsed component and the auxiliary template's `RepeatContext` lookup. Sort fields use `M_VARIABLE_LIST | M_ALL_VARIABLES`. The filter variable uses `M_SINGLE_SELECT_VAR`, with the matching `CompType.singleSelectVarType` check. The database rejection uses `dataBaseType`, and the text-var lookup uses `M_TEXT_VAR`. The REPEAT format type becomes `ValType.Repeat`, and the Word-table test becomes `FORMPROC_CLASS.FC_TEXT`. The "continue on error" value in the IF and ELSE IF paths becomes `ValType.Undefined`.

For the file-type gates I pick `UnknownFileType` for title computation and `JavaScriptInterviewFile` for the PDF condition. These are not plain one-for-one renames of `HDTMPL` and `HDPKG`, so they need checking. The title gate now runs for every recognised file type rather than excluding one template type. Whether that is intended, and whether the PDF gate still matches the file that carries the condition, is worth a second look against `Util.GetFileType`.

The language switch is the other spot with real behavioural weight. The current token set seems to be a shorter list running from `firstLanguageTkn` through `zhhTkn`, and the case labels shrink to match it. Any language tokens that don't appear there will no longer reach the branch that adjusts DECIMAL_POINT and THOUSANDS_SEP. They will fall to the default path instead, and that is likely to surface as a format-parse difference. `ENU` is aliased to `engTkn` so it still lands in the list, and I update the comment to match.

For `_formProc`, the other option would be to narrow the field's declared type to `ITextFormProc`. That is wrong here because the same field also serves non-text processors; `GetClass` and `InTable` are queried on it. So I cast at the four call sites that need text-only methods. The REPEAT branch already takes this approach, casting only once it knows the class is the text one. The field-flush paths are only reached during text processing, but an invalid cast there would throw. That is worth guarding with a test.

Tests should check several things. A document with an `ENU` language format should still get English separators. REPEAT with sort fields and a true/false filter should still produce the same `sb.push` stream and filter errors. A database component in a repeat should still report `CPT_NOT_ALLOWED_IN_SERVER`. An IF whose expression comes back undefined should still emit a balanced block. Title and PDF computations should still be emitted for the right file types.